When a player leaves a challenge gate after their character object has already been destroyed, the exit should still behave as usual. The warp back should start, aimed at the gate and position the challenge was entered from. The challenge task should be removed and the in-challenge state cleared. A test should hold this behaviour in place.

The existing challenge-gate tests probably cover only the normal exit, where the player object still exists when ExitChallengeGate fires. The case I care about is the character going away before the exit. If the exit handler reads the player's transform, or looks the player up at that point, it could throw or bail out early. That would leave LGame.InChallengeGate true and the task 1021001 still in the list. I still need to check whether the handler uses a position saved at entry or reads it live.

The test places the player at a known position and enters gate 2103 with task 1021001. It completes the warp into the gate by calling WarpGatePlayerGo and resetting InGateChange. Then it destroys the player and raises ExitChallengeGate. It should check four things: WarpGateID is 1, WarpGateTargetPosition equals the recorded entry position (12, 3, 0), the task is gone from the current player status, and InChallengeGate is false. Checking the exact position shows the return point was kept from entry, not read from a missing transform. If the test fails, the exit handler needs to stop depending on a live player object.